Two classes in BELLERIA.Framework that write their values into SQL text each carry their own identical copy of the same small helpers: turning a value into culture-independent text, reading an int with 0 for null, DBNull or blank text, doubling single quotes, and picking the default connection name when the config has one. The copies can drift apart. I want one shared implementation that both classes use, with behaviour exactly as it is today.

Each class has a private str_getString that returns "" for null or DBNull and otherwise uses Convert.ToString with CultureInfo.InvariantCulture. It has an int_getInt that returns 0 for null, DBNull or text that trims to empty and otherwise uses Convert.ToInt32 with the invariant culture. It also has a prt_ObterAspaSimples that doubles single quotes and treats null as "", and a get_str_connNome that returns DataBase.NomeConexaoPadrao only when ConfigurationManager has that connection string, else "". The two copies are the same today, which is exactly why they should live in one place. I'll move the bodies into an internal static class, ConversaoSql, in the same namespace, with their doc comments, so nothing outside the assembly sees it.

I could rewrite every call site to use the shared class directly. Instead I'll keep the four private methods as one-line forwards. The rest of each class stays untouched, and the risk stays inside the Conversions region. With the bodies gone, System.Globalization is no longer used in either class file, so that using goes too. The bodies move over unchanged, so the edge cases carry over as they are. Non-numeric text still throws from Convert.ToInt32, and a decimal keeps a "." separator whatever the current culture is. A test should pin these down through the shared class: null and DBNull give "" and 0, whitespace gives 0, a double gives "1.5" under a comma culture, "O'Neil" becomes "O''Neil", null quoting gives "", and the connection name is "" when the config entry is missing.